The test run never exits once a test has changed something in the program's main window. When the runner shuts down, it closes that window. Because there are unsaved changes, the window asks whether to save the estimate, and nobody answers. The process then stays alive. The shared window should be torn down on its own thread when the tests that use it are finished, so the run ends cleanly.

I also want to test this save prompt directly. The test should close a changed window, answer "No", and check that the window actually closes. To do that, the dialog helper needs to be able to answer a plain message box.

Right now the harness creates one MainForm on its own STA thread with a message loop, and `Ui.Run` marshals each test step onto that thread. Nothing ever disposes the form. It is still open when xunit finishes. If a test has edited a value, closing it on the way out triggers the save-estimate prompt. That prompt is modal and nobody dismisses it, so the runner hangs. I need a teardown that runs after the last test using the form.

An xunit collection fixture fits this. I can declare a "MainForm" collection whose fixture is its own class and whose Dispose calls a new `Ui.End`. `Ui.End` takes the same `gate` lock and checks that the form is non-null and not disposed. Then it invokes `form.Dispose` on the UI thread. Disposing rather than calling Close should skip the FormClosing handler and its prompt. A static AppDomain exit hook is the other option, but by then it is probably too late, and the work would happen on the wrong thread. The test classes probably also need `[Collection("MainForm")]` for the fixture to apply; I still need to check that.

For the close-prompt test, I make a second MainForm so the shared one stays open. I change `numericUpDown39`, close it, and answer through `AnswerDialog<Form>`. That exposes two weaknesses in the helper. First, with `Form` as the type, the lookup `Application.OpenForms.OfType<TDialog>().FirstOrDefault(d => d.Visible)` matches the visible MainForm itself. It has to also require `d.Modal`. A message box should show up in OpenForms as a modal Form; that needs confirming. Second, if the click never opens a dialog, the timer keeps ticking after the helper returns. Later it could grab some unrelated dialog. So I hoist the timer out of the lambda and stop it right after `click(form)` returns, before setting `done`. I also update the doc comment to say that `Form` means a message box.

The test should assert that the captured caption is "Сохранение сметы". It should also assert that answering No leaves `closing.IsDisposed` true. Beyond that, the run itself has to end without hanging once the collection finishes.